The playback path in HttpWorker, which replays recorded HTTP answers, no longer matches the current session IO scope API. The scope now takes its start moment and concurrent-action tracking itself, and its completion takes one more argument. The playback code should build against the new signatures. It should still record successes and failures, with their messages and codes, exactly as before.

Today the playback code opens the session IO scope with `DateTime.UtcNow` and `executionOptions.GetOrAddConcurrentActions()` as arguments, next to the URL, partition code, object definition and `callSafeNameOverrule`. The scope has changed so that it no longer accepts those two values. I drop them from the call and keep every other argument as it is. Probably the scope now takes the start time and concurrent actions itself, but I should confirm that in its constructor so that timing and concurrency counts do not quietly go missing.

`Complete` now has a further trailing parameter. There are three completion sites, and I keep what each reports. A playback exception completes as failed with its message and the message code from `GetMessageCode` under "itgendbg013". A recorded `FailureCode` completes as failed with the recorded message and code before the `ValidationException` is thrown. The success path completes as true. I pass null for the new parameter everywhere, because playback has nothing to supply. On the success call I spell out message and code as null too, since the overload may no longer default them. A test should check all three outcomes: the failure message and code stay intact, success is still recorded, and the finally block still disposes the scope.